The ASAP2 reader accepts keywords that the file's declared ASAP2 version has deprecated, such as ARRAY_SIZE in a 1.61 file, without saying anything. It should issue a warning that names the deprecated keyword and, where one exists, the keyword to use instead (for ARRAY_SIZE, MATRIX_DIM). That way authors can modernize their files.

The reader already raises errors for keywords newer than the declared version and for keywords used as names. It has no way to report deprecation, so ARRAY_SIZE in a 1.61 file passes without comment. I want one helper, Deprecated(keyword, version, replacement), that the keyword handlers call. It compares ASAP2Version against the version that deprecated the keyword. It then warns with ErrorCode.DeprecatedKeyword, using one of two messages: one when there is no replacement and one that names the replacement. Putting this in a single method is better than scattering version checks through each parse branch. It also keeps the wording in the resource strings consistent.

Two resource strings, kStrDeprecatedKeyword1 and kStrDeprecatedKeyword2, and the new error code need to exist. The call sites, ARRAY_SIZE first, probably still need wiring. An existing test that mixes ARRAY_SIZE and MATRIX_DIM now has to pin ASAP2_VERSION 1 51, so no deprecation warning adds to the warnings it expects. A new test should check that a 1.61 file yields exactly one warning, "The keyword 'ARRAY_SIZE' is deprecated; use 'MATRIX_DIM' instead.", on the correct line.